The LookAt component keeps its engine reference in a field whose name is misspelled, and the same misspelling appears in its doc comment. I want the name spelled correctly so the script reads cleanly and is easy to search. Behaviour should not change.

In Start, LookAt caches the transform of TrainController.instance.Scon.engineRb in a private field named Traget. Each Update, if that reference is alive it rotates toward it with transform.LookAt. Otherwise, when the reference is null or the object has been destroyed (Unity's overloaded bool check), it re-reads the transform. The summary comment names the field with the same misspelling. The name is just a typo for Target, and it makes the script harder to grep and read.

The fix is to rename the field to Target everywhere it appears: the declaration, the assignment in Start, all three uses in Update, and the doc comment. The field has no access modifier, so it is private, and it is not serialized or public. That means no other script or scene data should refer to it, and nothing else needs to change. The logic stays identical, so there is nothing new for a test to pin down. A compile check and a quick play test that the object still tracks the engine are enough.